When an accepted document is recorded in the card journal via the mail filter, the stored operation body comes from the wrong mail item. The journal entry should carry the body of the invoice item being processed, so the operation history reflects the actual document.

In this branch, when doc.pImpFilesCardCode is positive and pImpFilesCancelled is zero, the filter calls _RepsIntf.AddCardJournalOperWithSendStt to log a Sent operation with DocSendStt.Accepted. It passes item.Body as the operation body. The surrounding logic, though, works with the invoice-level item, itemNakl, which is probably the per-document entry being iterated. Using item.Body probably attaches the outer message's body, or the wrong one, to every document's journal operation. The fix is to pass itemNakl.Body so each journal record gets the content of its own document.

Everything else in the call stays the same: the file name, the TIN header value, the user login and msgWay. The certificate save and rcvPrt.AddOperation also stay as they are. I should check whether item is used elsewhere in this block for the same purpose. A test should process a message that carries several invoice items and assert that each new journal operation stores that item's own body.